When a shot kills a soldier, he still plays the "Hitted_1" hit reaction on top of his death. Only non-lethal hits should play the flinch, so a dying soldier doesn't twitch through a hit animation. Any hit should still alert him.

Right now `ApplyDamage` ignores damage once the soldier is dead. It reports the killing hit to HitAnalyser and calls `setAlert()` where needed. At the end it always sets `hit = "Hitted_1"` and fires `animator.SetTrigger(hit)`. Because of that, the hit that kills him also queues the hit-reaction trigger alongside whatever `OnDead` does. That can probably fight with the death animation or ragdoll. By the time the method ends, `isDead` already reflects the damage just taken, so checking it right before the trigger cleanly separates fatal hits from non-fatal ones.

I'm leaving the alert path and the `hit` assignment as they are and only guarding the trigger. That way waking an idle soldier by shooting him still works, including when the shot kills him. The doc comment on `ApplyDamage` needs updating to say the reaction plays only if the hit didn't kill. A test should check that a lethal shot doesn't set the hit trigger, while a non-lethal shot on an idle soldier both alerts him and triggers the reaction.